The MAUI app's shared code carries stale and platform-specific using directives, and some Android-only calls sit in shared files. This keeps the project from building cleanly on targets other than Android. I want shared files to import only what they use, so every target compiles.

This file imports several namespaces whose types it probably no longer references. Among them are LorvaDex.Connection, Repository.Store, the DrariTec.Maui dialog service and tab_content namespaces, and the Syncfusion Carousel namespace. It also has a static import of LegacySLM. Across the project the same clutter shows up, alongside Android-only code. Those Android calls I am wrapping in #if ANDROID, but unused imports deserve deletion rather than conditional compilation, because guarding dead references would only keep the noise and the coupling.

The static LegacySLM import needs care. It could bring members in unqualified, so I have to confirm nothing in the body relies on it before dropping it. I keep the File alias to System.IO.File, because the static import of WebRequestMethods also exposes a File name, and the alias settles that clash. Success means the file compiles for each target framework with behaviour unchanged. A multi-target build is the real check here.